The download speed shown in the UI is wrong. Elapsed time is cut down to whole seconds, so the reported KB/s is inflated, and a sub-second interval can even divide by zero. Separately, a copy failure on a later file can end up acting on streams from an already-finished file. Speed should reflect the real elapsed time, and each file's error handling should touch only that file's streams.

In the copy loop, once `currentTime - prevCalculateEstimatedTime` reaches `calculateTimeUnit`, I compute `duration` in milliseconds and pass `duration / 1000` to `getDownloadSpeed`. That is integer division, so the fraction is thrown away (1850 ms becomes 1 s) and the speed comes out too high. If `calculateTimeUnit` can be under a second, the divisor is 0. I am changing the divisor to `duration / 1000f` and making `getDownloadSpeed` take a float `sec`. Casting inside the helper would not help, because the truncation has already happened at the call site. The same pattern is in the other downloaders, so they need the same fix. A test should check that 2097152 bytes over 1.6 s gives 1280, not 2048.

After a file's `fsRead` and `fsWrite` are closed, the variables still point at those closed streams. When a later file fails before its own streams are assigned, the cleanup code probably sees non-null references and closes the wrong, already-closed streams. Setting both to null right after closing means each failure handles only its own streams. A test should make the second file's open fail and check that nothing from the first file is closed again.